The spatial reference conversions in the ModifyTable tool still call `ToCoreSpatialReference<...>()` and `ToSpatialReference()`. These conversion helpers are being replaced project-wide. This class needs to move to the new conversion API so that it keeps building and keeps the same behaviour for the WKT getter/setter and the default WGS84 (4326) reference.

Right now the WKT property getter takes the `ISpatialReference`, converts it back to an ArcGIS Core `SpatialReference` through the generic `ToCoreSpatialReference<ArcGIS.Core.Geometry.SpatialReference>()`, and reads `Wkt`. The setter builds a Core spatial reference from the WKT string with `SpatialReferenceBuilder.CreateSpatialReference` and wraps it with `ToSpatialReference()`. The `_defaultSpatialReference` field does the same for 4326. The conversion helpers are being renamed elsewhere. The wrapper-to-core direction becomes `GetOrigin()`, which no longer needs a type argument, and core-to-wrapper becomes `ObtainProxy()`. The old names would probably no longer compile here.

I only swap the calls and keep the structure as it is. The null checks in both directions stay. So does the empty catch that silently ignores bad WKT, and the field still builds from 4326. `GetOrigin()` probably returns the Core `SpatialReference` type directly, since `.Wkt` is read from it. That still needs a check. A test should round-trip a WKT string through the setter and getter, confirm that a null reference yields null WKT, and confirm the default still corresponds to 4326.